When a system view object has both Conditions and a Limit set, the filter text runs straight into the limit clause unless the caller remembers to end it with a space or newline. Otherwise the SQL breaks. Callers should be able to pass a plain condition like "and id > 10" and still get valid paged SQL.

Right now TMySystemView builds "where", then "1=1", each on its own line. It then appends _Conditions with Append, so nothing follows the condition text. The code that follows may add a limit clause when Limit is positive. With a condition such as "and id > 10", the next text is glued onto "10" and the statement is malformed. The existing comment makes the caller responsible for a trailing space or line break. That is an easy trap to fall into. The fix is to append the conditions with AppendLine, the way the surrounding lines already are, and to rewrite the comment to match.

A condition that already ends in whitespace just gains a harmless extra newline. Empty conditions skip the whole block as before. TMyView and TMyTable build the same clause the same way, so they need the identical change. A test should set both Conditions and Limit to a positive value and check that the query runs and returns the limited rows.